The lobby ready-check patch in the Competitive mod uses local names like `flag`, `num`, `b`, `numTakenRanks` and `numResRanksTaken`. These names hide what is counted. `numTakenRanks` actually counts players on the Creature team, and `numResRanksTaken` counts Survivors. This makes it easy to misread the rule that a match needs at least one monster and one survivor. The locals should be renamed so the readiness logic reads plainly, with behaviour kept exactly as it is. The same cleanup is wanted across the mod's other patches.

The prefix walks `__instance.Slots`. For each non-null slot it clears a boolean whenever a player is not `readyToBegin`, and it increments a slot counter. It then looks up the player's selected team and bumps one counter for `Teams.Creature` and another for `Teams.Survivors`. After that it builds a combined result. That result is the all-ready boolean, and while `NetworkServer.active` is true it also requires the slot count to equal the live client count. The result is forced false if either team count is below 1, unless `Developer.IsDeveloper` is set. The same value then becomes `__result`. When it is true, the value is written through reflection into `MilkNetworkManager`'s private `readyToBegin` field, and `StartCountdown()` is called on the match lobby.

Nothing is broken. The problem is only readability: the two team counters have names that suggest rank slots, not team headcounts. I'm renaming them to `ready`, `count`, `monsterCount`, `survivorCount` and `readyCheck`. I'm not restructuring anything, for example folding the developer bypass into the expression or returning early. A pure rename keeps the comparison `count == clients`, the `< 1` thresholds and the order of side effects exactly as they are. That makes the change trivially reviewable.

Each old name has to be replaced at every use, including the `SetValue` argument and the `if` guarding `StartCountdown`, so no stale identifier is left behind. The sibling patches get the same treatment: `flag`, `m`, `p` and `component` become descriptive names. A test should confirm that the lobby starts the countdown only when all players are ready and both teams have at least one player, and that the developer bypass still applies.